The desktop client still refers to the old common library and service naming (the miniDBACommon namespaces and the "MiniDba" service members on App), although the shared library now lives under the priteZaCommon namespace and the app exposes PriteZaServerProxy and IsConnectedToPriteZaService. The Azure server view model has to build and behave the same against the renamed library and service members.

This Azure server view model imports several namespaces from miniDBACommon: Model, Vm, Vm.Azure, Model.Sql, Model.Azure and the root. When it refreshes the database list, it checks App.IsConnectedToMiniDbaService. If connected, it calls App.MiniDbaServerProxy.Service.GetAzureDbs(AzureServer.Name) inside Task.Run and hands the result to SyncDbNames. Otherwise the server object queries the databases itself. The common library has been renamed to priteZaCommon, and the App members are now PriteZaServerProxy and IsConnectedToPriteZaService. This file refers to the old names, so it no longer compiles.

The fix is a mechanical rename. I update each using directive to the matching priteZaCommon namespace and point the connection check and the proxy call at the new App members. The wait cursor, the Task.Run wrapper and the SyncDbNames hand-off stay the same. I won't add aliases or shims to keep the old names alive. Sibling view models are being moved the same way, and one naming scheme is easier to follow.

Other callers of the service flag and proxy probably still need the same rename, so the whole solution should be searched for leftover miniDBACommon and MiniDba references. A compile of the solution is the real check. Beyond that, a test only needs to confirm that service mode still fills the database list through the proxy and that direct mode still queries the server itself.